When a web action's reply has no error and an empty output message, the step passes no matter what ExpectedResult holds. An empty reply should fail against a non-empty expected result, so these actions stop reporting false passes.

Right now the branch after the error check runs only when output.OutputMsg is non-null and non-empty. When the reply carries no error and an empty or null message, nothing is compared and no message is recorded. The step therefore passes even when ExpectedResult.Value asks for real text. The `OutputMsg != null` test is redundant beside string.IsNullOrEmpty, and it hides the real gap, which is that the guard looks only at one side. I'll enter the comparison when either OutputMsg or ExpectedResult.Value is non-empty. The only case left to skip is when both are empty.

Once OutputMsg can be null inside the branch, calling output.OutputMsg.Equals would throw. So I'm switching to the static string.Equals, which handles null on either side and stays ordinal and case-sensitive. One edge case: a null OutputMsg against an empty expected value never enters the branch, so it still passes. I'm updating the inline comment to say this. The same guard is copied across the other action classes, so each of them gets the same edit. Tests should cover:
- an empty reply with a non-empty expected value records a mismatch;
- both empty records nothing;
- a "OK" against "ok" case still mismatches.